Saving configuration entries fails when the site, web or list GUID is absent. This happens, for example, when a setting is saved at a level where there is no list. The save should still write a row for each key/value pair, with the missing GUIDs recorded as empty, so configuration can be persisted at any scope.

Inside the save loop, the command keeps the same connection and transaction. For each row it clears its parameters and adds @SiteGUID, @WebGUID and @ListGUID straight from sGuid, siteGuid and lGuid. When one of those is null, the parameter carries a null value, and ADO.NET treats that as "not supplied". The statement then probably fails with a missing-parameter error and rolls back the whole save. The key and value come from the attributes, so they are never null. Only the three GUID inputs are the problem.

I could pass DBNull.Value, but that would store SQL NULL. The columns may not allow it, and lookups that match GUIDs with equality would not find those rows. So I coalesce each GUID to an empty string instead. The code that reads these rows still needs a look, to confirm it queries with "" rather than null for the missing scopes. A test should save settings with a null list GUID, and also with a null web GUID. It should check that the rows are written with empty strings, and that a save with all three GUIDs present writes exactly the same values as before.